The configurable EC plugin no longer builds against the updated EC presentation and AbstractUI framework. The way its command handlers raise tree and content events (selecting a node, inserting a new search node, updating or deleting nodes, opening the edit-search UI) no longer matches the framework's event API, and several other framework names it uses have changed. I want the plugin ported so it compiles again while behaving as before: a new or edited search node still gets inserted or refreshed and then selected so its results show at once, and deletes still apply only to supported items.

In the command-handling code, every event the plugin raises goes through a bare Trigger() call: TreeNodeSelectEvent when a matching display item is found and after a search node is inserted or updated, TreeNodeInsertEvent either after an existing custom node or with no anchor, TreeNodeUpdateEvent after relabelling a search node with GetDisplayLabelForSearchNode, ContentControlEditSearchEvent for editing a search, and TreeNodeDeleteEvent for items that IsDisplayItemSupported accepts. The sequencing is what users depend on, so the port must not reorder these calls or drop any of them.

The framework moved, and the parameterless form probably does not fit the event API the project now compiles against. The project already has a call of the form Trigger(false, flags) in the navigation provider, so a Trigger overload taking a leading boolean exists and false is a value already used there. I use Trigger(false) in every one of these handlers for consistency with that path. I still need to confirm exactly what the boolean controls in the new API before relying on it, because if true is the old default the behaviour would shift. I prefer editing each call site directly over adding a wrapper helper, since the calls are few and a helper would hide the argument that is the whole point of the migration.

This is one piece of a broader port. Elsewhere GetContents now receives an IAUISelectionControl and has to pull the first selected NavNode through AUISelectionControlAdapter; RepositoryConnectionState becomes ConnectionState; the ChangeSetElementState members are renamed, AddedToChangeSet to New and ModifiedInChangeSet to Modified; RelationalOperator uses EQ and GT; log checks use SEVERITY.LOG_DEBUG; the refresh trigger passes TriggerEventFlags.IgnoreReturnCode; and unused usings go. Every remaining event raise in the project needs the same treatment, so I will search for other bare Trigger() calls rather than assume these are all of them.

Testing should pin down the visible sequences: creating a search inserts the node at the right place relative to existing custom nodes and then selects it so results appear immediately; editing a search updates the label and reselects; the edit-search event still opens the editor; delete raises an event only for supported items. A successful build against the new framework is the first check.